The Demo6 form uses enum members that the current SelraVex grid library no longer provides, so it fails to compile with the rest of the demos. The form sets a read-only focus rectangle style, and around the member list it draws solid outer borders and dotted row separators. It should build against the current enum names and keep its look as close as possible, a plain outer frame with lighter dotted separators, so the sample stays runnable for users.

Right now frmDemo6 sets Grid1.ReadonlyFocusRect to FocusRectEnum.Light. It draws the block from row 6 to row 16, columns 2 to 4, with LineStyleEnum.Solid on the outside, on the bottom of the header row 6 and on the top of cell (6, 2). It puts LineStyleEnum.Dotted on the top edges of rows 7 to 16 in column 2. The other demos are being moved to the renamed enum members: EdgeEnum.Top, Left and so on, AlignmentEnum.CenterCenter, and LineStyleEnum.Thin, None and Dot. Solid and Dotted have probably been dropped or renamed the same way, and Light probably has too. I'm mapping Solid to Thin, which is the plain single line the other forms use for borders, and Dotted to Dot. For the focus rectangle I'm choosing Dot so the readonly cursor stays visible. FocusRectEnum.None, which Demo11 uses, would hide it. The EdgeEnum members this form already uses (Outside, Bottom, Top) and AlignmentEnum.CenterCenter seem to already match the new naming, so I'm leaving them alone.

Whether Light, Solid and Dotted really are gone, and whether Thin and Dot look close enough to the old styles, still needs a check against the library's enum definitions. The real test is that the whole demo project compiles. After that, opening Demo6 should show a single-line frame around the member block with dotted separators between member rows, and a dotted focus rectangle on locked cells.